From the lobby, a player whose level is too low can tap the multi-quest hyperlink button, and nothing tells them why they can't go in. They should get a simple OK dialog saying "レベルが足りません" so they know. The lobby test should cover this path.

Right now the lobby test walks through the notice webview and then goes straight to the Android back button. That brings up the "ゲームを終了しますか？" yes/no dialog, and the test checks that the quit request follows. The multi-quest hyperlink button on LobbyMainPanel is never exercised. The handler lives in other files, so I still need to look at what it currently does for a low-level account. Probably it either does nothing or starts a transition the player can't complete. What's wanted is a DefaultOk dialog with the level-shortage message when the player is below the required level. The exact threshold is defined outside the test.

In the test, I'll call OnMultiQuestHyperLinkButtonClick right after the webview closes. I'll assert that the DefaultOk dialog appears with "レベルが足りません". Then I'll close every dialog through DialogManager.CloseAll(false) and wait 0.5 before pressing back. That way the existing quit-dialog assertion doesn't run into a leftover dialog. The test should confirm both that the dialog appears and that the lobby still reacts normally once it is dismissed.